StockItemIdentifier records cannot say what kind of identifier they are. The table needs a new integer IdentifierType column, and the data layer has to expose it so code can read, write and filter on that value the same way it does UseWildcards.

The StockItemIdentifierFields helper class has static EntityField2 accessors, with UseWildcards as the last one. Each calls ModelInfoProviderSingleton.GetInstance().CreateField2 with a StockItemIdentifierFieldIndex value. There is no IdentifierType accessor, so predicates and sort clauses cannot refer to the new column. I add a static IdentifierType property of the same shape. It casts the provider to IFieldInfoProvider, the explicit form the other helper classes use, and also casts the index to System.Enum, which they do not.

The accessor only works if everything behind it agrees. StockItemIdentifierFieldIndex probably needs an IdentifierType member after UseWildcards. The field info needs an Int32 entry. The entity needs an IdentifierType property. The database mapping needs a nullable Integer column at position 5, and the mapping's field count goes from 5 to 6. If these disagree, field creation will probably break at runtime. A test should build IdentifierType through this accessor, use it in a filter, and check that saving and reloading an entity keeps the value. Since the column is nullable, the test should also read a row where it is null.